Two small parsing bugs need to be pinned down by tests. Calendar text with CRLF line endings loses every parameter after the first, because the names are not found by their plain keys. And it is unverified that corrupted compressed data fails with the library's own exception and leaves decompression usable.

The existing compression test in DataBufferTests only round-trips text through TextParser.DecompressData and never feeds it bad input. In the zlib wrapper, the InvalidDataException handler rethrows as ZStreamException but skips the `m_inflateBuf = null` that the normal path runs afterwards. A failed inflate therefore probably leaves a stale buffer behind. I will clear it in the catch as well. The test takes the valid packed bytes, flips the byte at `packed.Length / 2` with `^= 0xFF`, and asserts that ZStreamException is thrown. This needs a using for the zlib namespace.

For calendars, CalendarParameter sets Name to everything before the first ':' or ';' and does no cleanup. With "\r\n" separators, the second parameter's name probably begins with line-break characters, so ContainsKey("SUMMARY") fails. I could change how CalendarParameters splits the text, but trimming leading '\r' and '\n' off the name fixes both LF and CRLF input in one place. The test builds parameters from a DTSTART line and a SUMMARY line joined by CRLF and asserts that both keys are present.